Building SQL statements from offline object records goes wrong in several places. A primary key that holds a non-string value, such as a number, comes out empty, so the statement gets a blank key. Inserted values are escaped too early, so they end up escaped twice. Partial updates don't iterate the attributes correctly. The checksum column's entry in the update map is keyed inconsistently. Insert, update and key lookups should produce correct statements for every record.

Where the primary key value is taken from the record, the code uses `as string`, which returns null for any boxed non-string such as an int or long. Numeric keys therefore become null, and the code just logs the missing key and still builds the statement. Switching to `?.ToString()` keeps nulls as null and turns every other value into text. For insert rows, the else branch runs the value through `KSCommonUtils.EscapedValueFor` before adding it to `valueRow`. The escaping probably happens again wherever the statement is assembled, which would explain the doubled quotes, but I still need to check that. I'll pass the raw `value.ToString()` through, and I have to make sure the later step really escapes, otherwise quotes would end up unescaped.

`metadata.Attributes` is probably a dictionary now, so the update loop has to go over `.Values` to get `KSObjectAttribute` items. The checksum entry uses `checksumColumn.DataType` as the key for its type, while the other entries in `updateColumnValueWithDataTypesMap` are probably read through a fixed "dataType" key. I'm changing it to that literal, and I should confirm the key the consumer expects. Tests should cover an integer primary key landing in the WHERE and key values, a value containing a single quote being escaped exactly once, and an update statement that includes `konysynchashsum` with the right data type.